When purchases are imported from an Excel sheet, an item name with leading or trailing spaces should not produce a different item from the one already stored. Tag columns should be headed with each tag group's display name, and the group's stored name should also be available. Duplicate items and confusing headers spoil the imported purchases.

This validation class already uses Dapper, the data repository and the item functions, but it has nothing that resolves a tag group by id or normalises the item name of an imported purchase line. I plan to add small private helpers. Two read EvvaRex_GrupoTag through Cache.Get on a context from Cx.Default() that is disposed right away. One returns NombreGrupoTag, the stored name. The other returns NombreGrupo, the display name used as the sheet's column header. I go through the cache rather than a direct Dapper query because these lookups probably repeat for every row of a sheet. A missing group gives null through the null-conditional rather than throwing.

A third helper sets NombreItemFinal on ImportComprasExcelDetail to NombreItem trimmed, and sets it to null when NombreItem is null. The import flow still needs a look to make sure item search and creation read NombreItemFinal rather than NombreItem. Tests should cover surrounding spaces being stripped, a null name staying null, an unknown group id giving null, and the two group names not being mixed up.